Some scene-building code still wires button clicks by hand: it gets the button and calls onClick.AddPersistentListener itself. Other buttons pass their click action straight to the UiButton helper. The customize and faction-change buttons should be wired the same way, so all buttons follow one consistent pattern.

In this file, the CustomizeBtn and FactionChangeBtn buttons are made by calling UiButton with only a parent and a name. A persistent listener is then chained onto the returned button's onClick to open the customize window or the faction panel. The Close buttons right next to them already pass their action as a third argument to UiButton. So these two calls are the odd ones out. The gamepad page elsewhere is being cleaned up the same way, including the int-argument overload for Gamepad_ListenSet. I'm folding the open actions into UiButton's third argument.

I assume the overload that takes an action registers it as a persistent listener, the same way the old chained call did. The Close buttons rely on it, but I should check its body. If it does, the saved scene keeps the same listeners. It is still worth checking that the lambdas capturing window and factions serialize as before. A test should confirm that clicking CustomizeBtn and FactionChangeBtn still activates their panels.